Some default field values in the scene settings class in the EOL namespace are written as hand-built vectors, and nearby fields use that style too. The defaults for heightmap scale and lens flare direction should read clearly as "identity" and "zero", so anyone scanning the defaults understands their intent at a glance. Behaviour must not change.

Right now heightmapScale starts as a Vector3 built from three ones, and lensFlareDirection starts as one built from three zeros. Those values are correct, but a literal triple makes readers check each component to tell "unit scale" apart from a tuned number like heightmapPosition's (0, -35, -128). Vector3 provides the static members One and Zero, which give the same component values and state the meaning directly. I'm applying them only to these two fields. heightmapPosition, heightmapTextureWeight and dullColour hold real tuned values and keep their explicit constructors.

Vector3 is a value type, so assigning Vector3.One or Vector3.Zero copies the value. No instance is shared between objects, and changing one object's scale can't affect another's. No other code needs to change. A test only needs to confirm that a freshly constructed instance still has heightmapScale equal to (1,1,1) and lensFlareDirection equal to (0,0,0).